Some parameter and local variable names in the Unity UI scripts don't say what they hold. KadresGridCtrlr takes a 1-based frame number through a parameter called fCount in one place and integer in another, and the doc comments have to explain what each one means. A reader can mistake fCount for a count of frames. The names should say what the values mean: a frame number, a file index, a cell number. Behaviour, including the 1-based indexing, must stay exactly as it is.

In KadresGridCtrlr, AddButtonOnGrid and CreateBtnOnGrid take a parameter named fCount. FrameChanged takes one named integer. All three hold the same thing, a 1-based frame number. The code compares btnsList.Count with it, indexes btnsList and framesLebels with the value minus one, names the new child GameObject after it, and stores the value minus one in lastFrameLabel. "fCount" reads like a number of frames, and "integer" says nothing. That is why the summaries open by explaining what the parameter is. I'll name both frameNum, so the same idea has the same name in every method, and change the summaries to refer to frameNum.

I'm only renaming, not adding wrappers or types. The values really are plain ints used for arithmetic and indexing, so a new type would add noise for no gain. Each method's parameter is renamed together with its uses. That keeps every comparison and every minus-one offset the same, including the check that frameNum - 1 != lastFrameLabel before the labels are dimmed. The GameObject names still come from ToString on the same value, so anything that looks buttons up by name still works.

I'm doing the same kind of rename elsewhere while I'm at it. DisplayFrameNum's FrameChanged gets frameNum. In FilesGridCtrl, num becomes fileIndex and sftpb becomes fileBtn. GetBrickFromWidget's cell counter becomes cellNum. In AnimsController, anim becomes onPath and prop becomes jointDispl. The event subscriptions bind by method, not by parameter name, so they should be unaffected, but I'll check nothing uses reflection on these names. No test should change. A quick check that frame selection still highlights the right label is enough.